The generated wrapper files for the CAD attribute types (CadLongAttribute, CadShortAttribute, CadStringAttribute, CadSizeAttribute and others) are harder to read than they should be. Each file aliases the Aspose.CAD.FileFormats.Cad namespace under an opaque name. Each also declares two more aliases that point back at the wrapper's own namespace and are never used. Anyone reading or reviewing these files has to decode the alias before seeing which real type is meant. The wanted outcome is a header and body that name the CAD namespace plainly, with no dead aliases, and no change in behaviour.

Today each of these wrapper files opens with three using-aliases. Wrp points to Aspose.CAD.FileFormats.Cad. WrpMetdsNs and WrpConvsNs both point to WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad, which is the namespace the file itself declares. Every reference to a real CAD type goes through Wrp::, for example the constructor shim that builds a CadLongAttribute from a CadEntityAttribute, a CadConsts.CadParameterType and a marshalled string. The same goes for the is-pattern casts, btp_IsAssignable, the cast helper and the typeof lookup. In the CadSizeAttribute file it also covers the Width and Height getters and setters.

The problem is readability, not correctness. Wrp says nothing about which namespace it stands for. In the hunks I'm touching I find no use of WrpMetdsNs or WrpConvsNs, and both would be redundant anyway, since they name the enclosing namespace. Before I drop them I still need to check that nothing in the unshown parts of these files refers to them. If I replace Wrp with an alias named Cad, the qualified names read as what they are: Cad::CadLongAttribute, Cad::CadEntityAttribute, Cad::CadConsts.CadParameterType.

I'm keeping an alias rather than adding a plain using of Aspose.CAD.FileFormats.Cad. The wrapper namespace ends in WrpNs_Cad and probably holds wrapper classes whose names overlap the real ones, so unqualified names could bind to the wrong type. The :: alias qualifier only resolves against aliases, so it stays unambiguous. I also considered spelling out the full namespace at each use, but that would bloat lines that are already long. One point needs care: naming the alias Cad while types start with "Cad" and the namespace segment is also Cad. Because :: looks only at aliases, Cad::CadLongAttribute resolves correctly, and nothing in these files seems to declare a plain identifier Cad that would collide.

This is a mechanical rename, and it has to be applied consistently. Every Wrp:: in each file must become Cad::, and that covers the enum cast in the constructor shim as well as the property setters. A single leftover Wrp:: would fail to compile once the alias is gone. The same header and body change applies across the sibling attribute wrappers. Since these files come from a template, the emitter producing the header probably needs the matching change too, or the next regeneration will bring back the old aliases.

The build itself is the main check: every file must compile with only the Cad alias. Beyond that, a test should confirm unchanged behaviour. Constructing each attribute through the wrapper still returns an instance, and btp_IsAssignable still returns 1 for a matching object and 0 otherwise. The typeof lookup should still yield the same Aspose.CAD.FileFormats.Cad type. For CadSizeAttribute, Width and Height should round-trip through the integer cast of CadEntityAttribute.